The page action view models, the separator among them, give the outline no single public way to list their children. The separator's properties are internal only, and its applied-moves view is never set up. I want every action node to expose its linkable children the same way, so the outline can show a separator's properties.

PageActionSeparatorViewModel keeps its properties in an internal List<PropertyViewModel>, and nothing public exposes them. The constructor fills in the properties list, but appliedMovesView and its backing appliedMoves collection are never set. Anything that binds to the applied moves probably sees null. The sibling action view models are being given a common Items property typed as IEnumerable<DeclarationLinkableViewModel>. Group and area drop their typed Actions list in favour of a concatenation. So the separator needs to match, or the outline would have to special-case it.

A separator holds only properties, so its Items can return the properties list directly. No Concat is needed. In the constructor I build the ObservableCollection and wrap it in a ReadOnlyObservableCollection in one assignment, so the view wraps the backing collection. Tests should check that a new separator has an empty, non-null applied-moves view, and that Items lists exactly its properties in order.